Per-target combat bookkeeping currently identifies creatures by what reads as their level. Creature registration writes its running counter into that level slot, so "level" and "which creature this is" are one field. Anything that gives creatures a real level, or two creatures sharing a value, would merge their hit marks, stacks, streaks and floating-text keys. I want every per-target lookup in the combat code to key on a distinct creature identity, kept apart from level. Hits, stacks and one-off labels should then follow the exact creature, and level stays free to mean level.

Right now the hit-handling code reaches for `target.Level()` whenever it needs to tell one creature from another. It adds 8589934592L to it for the `Core.UpdateStreakCounter` key. It uses it as the member of `RecentHitIds` for the mark-then-bonus logic and the kill burst. It is the key into `HitStacks` for the stacking bonus. It is also appended to the floating-text keys for the stack cap, shatter, execute and loot-drop popups. This only works because `Register` calls `creature.SetLevel(this.nextId++)` and files the creature in `monstersById` under that value, so the "level" is really a post-incremented registration number.

The cause is that identity and level share one accessor. Once registration writes to a dedicated id instead, every reader that wanted identity has to move with it. Otherwise it would silently start reading whatever level holds. Then marks, stacks and streaks would be shared across all creatures of the same level, and popups keyed by level would collide and dedupe each other. So I am switching every per-target use in this file to `target.Id()`, matching how `Register` now stores creatures by id. I am not keeping `Level()` as an alias that returns the id. That would keep the misleading name and still block a real level from existing.

I am keeping the surrounding behaviour exactly as it is. The offset of 2^33 for creatures (buildings use 2^32, per the comment) still separates the two ranges as long as ids stay non-negative and below 2^32, which a counter starting from `nextId` probably does. The comment there still talks about "non-negative levels". It probably should say ids, and I'll check its wording. `RecentHitIds` still drops everything past 600 entries, and `HitStacks` still clears past 600 and caps the stored count at 8 with a 40% ceiling. The `stacks == 7` check still fires the cap text once per climb. The `Remove` call in the kill branch still both tests and clears the mark.

The same swap has to happen everywhere else that treated level as identity. That includes the beam's `hitIds` one-hit-per-beam set and the ignite label. It covers the corruption, void strike, purify, heal and status labels on creatures, and the 8589934592L-offset keys passed to `ModifyDamage` for melee and projectile attacks. I still need to search the whole project for remaining `Level()` calls. Any that meant "which creature" must move to the id, and any that mean real level must stay put. The risk is one straggler keyed on level sitting next to id-keyed code. The two spaces would then disagree silently.

One edge case is a creature that never went through `Register`. Its id would be whatever the default is, so several unregistered creatures could share a key. That was equally true of level before, but it is worth checking whether any spawn path skips registration. Another is id reuse: the doc comment says a repeated id overwrites the earlier entry. The counter only grows, so that should not arise in practice.

A test should register two creatures and confirm they get distinct ids. A first hit on one should mark only that one, and the second hit should get the bonus while the other creature gets none. Stacks on one target should leave the other at zero, and the stack-cap, execute and loot popups should carry keys that differ per creature. It should also set a creature's level to match another creature's id and check that nothing is shared, which pins down that level no longer doubles as identity.